Two bugs show up in play. Clearing lines adds the wrong score, because the per-cell bonus ignores how many rows were completed. And after the end-of-turn "does anything still fit" check, figures that cannot be placed in any orientation sometimes appear turned when the player next rotates. Scores and the pieces on screen should both come out right.

In GameWnd, the tween that adds points for each cleared cell adds 7 + fullCols.Count + fullCols.Count. The column count is used twice and fullRows is never read, which is plainly a typo for fullRows.Count + fullCols.Count. The game-over pass loads each figure's model into _gameoverChecker and turns it up to three times. After a hit, the rotations still owed bring the model back. After a miss, though, it is left three quarter-turns away from where it started. Since the model is shared with the figure, the figure is left turned. One extra Rotate when canPlace is false makes four, which is a full turn. I prefer that to copying the model, because it keeps the existing symmetry with the hit case. I'll reword the comment to cover both paths.

In JobTests I'll extend the scoring test: fill column 0 down to row 8 and drop a single-cell figure at (0, 9), which completes that column. A wrong formula would show up as a score other than 138. For rotation, I'll set up a board where one figure fits without a turn, and no others fit in any orientation. After one btn_rotation click, each remaining figure should be exactly one quarter-turn along, with ".#/##/#." showing as "##./.##" and "###" as "#/#/#".